The sort list on the equip screen has no test coverage. I want a test that opens it and checks that its cells come out at the intended size and that tapping a cell re-sorts the list and updates the sort label. This guards against layout or input regressions that would make the list unusable. Separately, the level tests should stop keeping their own copy of the helper that clicks through stories.

Right now WeaponTests opens the equip screen through OpenEquipWith and exercises slots, but nothing presses button_sort. A sort list whose cells get a zero or wrong size, or that ignores taps, would go unnoticed. The new test opens the equip screen with Blaster, presses button_sort and runs half a second so the list can build and lay out. It then looks up the cell named cell_2 among all RectTransforms and checks that its sizeDelta is 200 by 50. It uses GameHost.Drag with a short duration on that cell's screen position to act as a tap, not a direct onClick call, so the real input path is covered. Finally it asserts that text_sort on UIEquipMain reads "Blaster". If cell_2 is never created, the lookup returns null and the test fails there, which is still a clear failure.

While in the tests, I see that LevelTests has a private Talk helper. It clicks button_next or button_bg until a condition holds, which is nearly what BattleTests.RunTalking already does, and RunTalking also handles monster introductions according to its comment. Rather than keep two copies in step, I widen RunTalking from private to internal and point LevelTests at it.